The exchange-rate form's grid colouring refers to `Drawing.Color` without the `System` prefix. That only resolves when `System` is imported project-wide, so the form probably fails to compile in a build without that import, such as a test project. It should build there with the same colours as now.

In `gv_RowCellStyle`, the auto filter row (handle -999997) gets `LightBlue`. A row whose `colXRID` value is 1 (the USD row) gets `Salmon`. Because the USD check runs second, its colour wins. Both colours are written as `Drawing.Color`, a partial namespace that the compiler can only resolve through a project-level `System` import. If these sources are compiled elsewhere, for example linked into a test project that sets up a data file and drives forms, that import is probably missing. In that case `Drawing` does not bind, or could bind to some other `Drawing` namespace.

I could add `Imports System.Drawing` at the top of the file instead. Writing `System.Drawing.Color` in full is smaller and avoids any ambiguity with another `Drawing` namespace. Behaviour stays the same: both checks, their order and the colours are unchanged. Other files probably use `Drawing.` the same way and still need a look. A test should confirm that the filter row comes out light blue and the USD row salmon.